Several nearly identical depth-first "find a descendant by name" searches exist: one in the transform extensions and a private one in the tutorial code. I want a single shared search that every caller uses, so lookup rules stay consistent and fixes land once.

The extensions class has a two-argument FindChildRecursively that only forwards to a private FindDeep. FindChildGameObject calls FindDeep directly and falls back to parent.Find for path-style names. Further down there is another documented depth-first search that skips inactive objects unless includeInactive is set. TutorialBase also has its own private FindDescendant, which walks GetChild by index. These are the same algorithm written three or four times. I will drop the wrapper and FindDeep, point FindChildGameObject at FindChildRecursively, and have TutorialBase call the extension on the dialog and on the parent.

The real risk is the inactive rule. FindDeep and FindDescendant never check whether an object is active. Two-argument calls will now bind to the includeInactive overload, so I need to look at its default. If it skips inactive objects, the tutorial's button wait loop may keep yielding while a button is hidden, and FindChildGameObject may drop through to parent.Find instead.

Tests should pin down:
- depth-first order, with the first match winning;
- the parent.Find fallback for slash paths;
- how inactive descendants are treated.